The cold-storage domain rules in the `Kd` partial class carry a private emptiness helper, `Bos`, which treats null, DBNull and whitespace-only strings as empty. The project already has a shared emptiness check on the `Cevir` conversion helper. Keeping two definitions of "empty" means they can drift apart, and then an entry slip, lot, exit slip, accrual or current-account rule could judge a blank field differently from the rest of the app. The wanted outcome is that every rule in `Kd` uses the one shared definition of an empty value. No user-visible behaviour should change.

Today `Kd` defines `static bool Bos(object? v)` next to `YoneticiMi`, `Sayi` and `Degisti`. It returns true for null, DBNull, or a string that is empty after `Trim()`. Every rule across the partial class leans on it. It fills defaults such as `tarih_saat`, `giris_tarihi`, `tarih` and `duzenleme_tarihi`. It falls back to the product's `kasa_dara_kg` and to the lot's `ort_kasa_kg`. It decides whether a lot came from an entry slip (`giris_fisi_id`) and whether a current-account movement is tied to an accrual or crate movement. It also sits inside `Degisti`, which compares old and new values.

The problem is duplication, not a bug in any single rule. `Cevir.Bos` already expresses the same idea for the rest of the application. Having a local copy in `Kd` is a standing risk. If the shared notion of "blank" is ever widened or tightened, the storage rules would silently keep the old meaning. The clearest fix is to delete the private helper and call `Cevir.Bos` at every site. That way there is only one place to change.

I considered keeping `Bos` as a one-line forwarder to `Cevir.Bos`. That would minimise churn, but it keeps a second name for the same concept and invites someone to "fix" the local one later. Removing it makes a stray use a compile error, so no call site is missed across the partial files. Another option is `using static` for the helper class. That would hide where the definition lives and could collide with other members named `Bos`, so explicit qualification is better.

The main thing to check before swapping is that `Cevir.Bos` really matches: null, DBNull, and whitespace-only strings. Probably it does, but I still need to read it. Any difference matters in specific places. Suppose it did not treat DBNull as empty. Then `Degisti` would report changes where there are none, and `LotOnce` would start rejecting edits with "Partinin çıkan, kalan..." or "Giriş fişinden doğan partinin miktarı...". Suppose instead it also treated zero as empty. Then `kasa_dara_kg` of 0 on a line would fall back to the product's tare, and `kdv_orani` of 0 on a tariff would fall back to the sector default of 20. That would change accrual amounts. In `Degisti`, the `Bos(a) != Bos(b)` short-circuit must keep its exact meaning.

What else has to change is every `Bos(` call in every `Kd` partial file. That covers the slip and lot rules, the rent and accrual code (`kasa_sezon`, `KdvOrani`, `LotBirikmis`, `duzenleme_tarihi`), the current-account and crate code, and the pallet placement that defaults `oda_id`. Once the private method is gone, the compiler will flag any call site I miss. `Sayi` and `Metin` stay local, since nothing here asks to move them.

Tests should pin down behaviour that depends on blankness. A whitespace-only `tarih_saat` gets today's time. A blank `kasa_dara_kg` uses the product tare, while an explicit 0 does not. A lot with DBNull `giris_fisi_id` can be deleted when it has no exits or accruals. `Degisti` sees null versus empty string as unchanged. A tariff with an empty `kdv_orani` takes the sector default, while an explicit rate is kept.